The game has no persisted progress for the challenge ("pata" / tower-climb) mode. The UI needs to know several things. It needs whether the next game is a challenge run and which level it is. It needs the last level the player may attempt. It needs whether a level's travel requirement has been met, and whether a given level is passed-and-claimed, passed-but-unclaimed, current or future. It also needs whether the current level can be skipped by watching an ad. Without this the challenge list and reward claiming cannot work. The statistics service should expose and remember this state across sessions.

The statistics service implementation already keeps small pieces of player progress in PlayerPrefs, one key per value, and saves right after each write. The interface now declares the challenge-mode methods. The game data service can report how many challenge levels the reward table has (GetLevelModeCount) and can return a level's reward row, including its UnlockTravel. So what is missing is the persisted per-player state and the logic that combines it with the table. I'll add a new region to this class that follows the same PlayerPrefs pattern instead of introducing another storage mechanism.

The core value is the unlock index, which defaults to 1 when nothing is stored. The "current" challenge level is that index clamped to the table size with Mathf.Min. A stale or over-advanced unlock value then never points past the last level. Status is derived from it. Levels below current count as passed, and a per-level reward key (a key prefix plus the index) tells PASS (claimed) from COMPLETED (unclaimed). The current level is NOW and anything above is FEATURE. I'll keep claim flags per level rather than one bitmask string, because reading and writing a single int key is simpler and matches the rest of the file. The run flag and the chosen level index are plain int writes.

Travel gating compares GetMaxTravel() against the row's UnlockTravel with >=. GetMaxTravel is probably defined elsewhere in this class, and that needs a check. Out-of-range indices are already tolerated, because the data service clamps the lookup to the nearest level. The ad-skip check allows skipping only on the current level, and only when it is strictly below the level count. The final level therefore can't be skipped into nothing. I'll also record the first and last travel of the challenge list as constants (2 and 5) for the UI to use.

A test should pin down several things. With no saved data the current level is 1 and level 1 is NOW. After setting the unlock index above the table size, the current level equals the count. A level below current reads COMPLETED until SetPataModeRewardisGet is called, then PASS. CanWatchADUnlockDarkLevel is true for the current level only while it is below the count, and false on the last level. The travel check should flip exactly when max travel reaches UnlockTravel.